The NSX policy model classes don't treat two objects as equal when they hold the same unknown JSON properties. Equality only holds when both share the same instance. Two separately deserialized payloads with identical extra fields should compare equal and hash the same, so dictionaries, sets and change detection behave correctly.

Right now `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. For a reference type that is reference equality, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So any two independently built or deserialized models with matching extension data come out unequal and hash differently. The backing store is `_jsonExtensionData`, and that is probably a JToken or JObject. JToken already offers structural comparison through `JToken.DeepEquals` and a matching hash through `JToken.EqualityComparer`. Using the pair keeps `Equals` and `GetHashCode` consistent, and I don't have to hand-roll a dictionary comparison.

I'll keep the existing `AdditionalProperties != null` guard in `GetHashCode`. `DeepEquals` handles nulls on either side. Two models with the same extra data in different order should probably still be checked. The same pattern has to go into every model class, and files without a `JToken` import either need one or must use the fully qualified name. A test should deserialize the same JSON twice and assert equality and equal hash codes. It should also assert that differing extension data makes `Equals` return false.